The test suite checks the offline screens, but the online jobs run from the main menu against the PostgreSQL database are not covered. Stock records added online also lose the cashier's username. Online tests are needed that can reuse the existing PDF-checking helpers in this test class, so that regressions in online mode show up.

This test class has private static helpers. Text runs pdftotext with -layout on a PDF. Printed lists the PDFs in the printer output folder, or returns an empty array if that folder is missing. PrintedAfter polls for files the PDF printer wrote after a given snapshot, once they are complete. A new test class for the online screens starts the menu in online mode, truncates the tables and drives frmStock and the other forms. It will probably want to check printed receipts or reports the same way. Rather than copy these helpers, I am making Text, Printed and PrintedAfter internal so the other class in the test assembly can call them. This keeps a single copy of the polling logic and its loop limit. Their behaviour stays the same.

The online stock test asserts that a stock row added online carries the username "ann". So the stock form's insert also has to set username, and that is a separate fix in another file. The new tests should pin down that username, and that find, update and delete work against the database. I still need to check whether other online forms use the printed-file helpers.